In the "check for program update" click handler, the result of AutoUpdateDialog.ShowIfUpdateAvailable is stored in a local named `updated`. The name suggests the opposite of what the value means, so the "already up to date" check reads backwards. The wanted outcome is a clearer name, with behaviour unchanged.

The click handler calls AutoUpdateDialog.ShowIfUpdateAvailable with the settings and the update link. It saves the settings, then shows the "updatedMsg" message box when the result is false. The method name implies it returns true when an update is available. So `!updated` fires exactly when no update is found and the program is current. The name `updated` reads as "the program is updated", which suggests the message logic is inverted when it is not. Renaming the local to `updateAvailable` makes `if (!updateAvailable)` say what it means. I keep the same condition, the same call, and the same Settings.Default.Save() placement, so nothing about behaviour shifts.

The settings dialog's checkSoftUpdate_Click has the same misleading local. I rename it there too so the two handlers stay consistent. This is part of a wider naming tidy-up across the update dialog and other dialogs. No test changes are needed, since there is no observable difference. At most, a manual check should confirm the message still appears only when no update is offered.